When an asset bundle file is missing or unreadable on disk, the load routine throws an unhandled exception instead of reporting a load error. Also, clearing the routine can leave earlier loads still running. Missing files should surface as normal load errors, and clearing should stop in-flight work cleanly.

Right now the local-file path builds FilePath from ABD.GetFileLoadPath(), the data's path, file and extension, adding ".unity3d" for anything not typed "rawdata". It then calls File.ReadAllBytes with no guard. If the file is absent, locked or the path is bad, the exception escapes the method. The routine's state machine never moves on, and the caller is never told. The class already has an error path: a DownloadData state of LOAD_ERROR and m_Proc.FuncExec pointing at Error. So I catch any exception from the read, set data.state to LOAD_ERROR, switch FuncExec to Error and return. I catch broadly because the read can fail in several ways and all of them mean the same thing here.

Separately, Clear() disposes and resets m_List and m_Error, but coroutines started earlier can keep running and touch state that was just reset. Calling StopAllCoroutines() first prevents that. A test should load a nonexistent file and check that the state becomes LOAD_ERROR and Error runs without an exception. It should also call Clear mid-load and check that nothing from the stopped load fires afterward.